GetResValue never returns its default text. When the string table has no entry for a key, or holds an empty one, callers see "MISSING RESOURCE: <key>" in the UI instead of the default they passed. For example, the reporting-tree manager's title comes out that way instead of "Manage Reporting Trees". The default should be used whenever the table has no real text for the key.

GetResValue calls StringResourceTable.GetStringByResourceID twice and returns the result if it is not Nothing. GetStringByResourceID never returns Nothing for a missing or empty key. It turns both into "MISSING RESOURCE: " followed by the key. The Nothing check therefore almost always passes, and DefaultValue is unreachable in practice. One option is to make the table return Nothing, but other callers probably rely on the visible marker, so I would rather not change its contract. Instead I give the marker prefix a name on the table, MissingResource, which the table uses when it builds the marker. GetResValue then treats any value starting with that prefix as absent.

While I'm here I call the lookup once and keep the Nothing guard. One edge case is left: a genuine resource whose text happens to start with the prefix would also fall back to the default. That seems acceptable. A test should pin two things. A key the table lacks must yield its passed default, such as the tree manager title. A key the table holds must still return the stored text even when the default is empty.